Opening a ship system only records which room was chosen. The room panel does not show that system's own tiles, the inventory components that fit it, or its officer. Each system should open its own populated room, tested against a real player ship.

Today `UIRootCachesTheCommonWindowsHidesTheBackdropAndOpensSystems` checks that `root.OpenSystem(4)` returns true, sets `root.m_roomType` and opens "RoomPanel". Once opening a room builds the grid, inventory and officer from `PlayerData.Ship.GetSystem`, that call probably needs a player whose ship has its systems created. The bare globals this test builds have none. The room type also belongs on the panel's `m_systemType` rather than on the root, so these assertions no longer describe the behaviour.

I'll drop them here and rename the test to cover only window caching and hiding the backdrop. The room coverage moves to a server-backed test that boots to the star map and opens every system. That test should pin down several things: the panel's system type, the tile views matching the system's grid, the previous room's tiles losing their views, and the inventory showing only components of that system or of none. The combat test has to build a ship with systems before clicking through to engineering. The tutorial setup now opens engineering through `OpenSystem`.